Some local variables in the fly-bird panel have names that hide what they hold, which makes the scoring and answer-matching logic harder to follow and review. In the score calculator the value is called `temp`. In the answer check the pillar's character is called `nearRight`. In the random picker the collected picks are also called `temp`. Please give these locals names that say what they hold. Behaviour must stay exactly the same: no change to scores, to matching, or to random selection.

`Calculator` copies its argument into `temp`. Then a switch on `addition` replaces it with 100, 150 or 250 for cases 2, 3 and 4, and that value is returned. The local really is the score, so I'll call it `score`. In `IsNext`, `nearRight` holds `itemInfo.Char` and is only compared against `curInfo.Answer`. The name suggests a position or a correctness flag, when it is just the word on the pillar, so `word` fits. In `GetRandomsInList`, `temp` is the list of distinct picks. It is checked for a duplicate `Char`, appended to, compared with `outCount` to break early, and returned, so `results` describes it.

I'm only renaming locals, not restructuring. The dedup loop could break early, and the random sampling could be rewritten, but either would be a behaviour or performance change beyond this request. One subtlety in the sampler: `outCount` is clamped to `list.Count`, yet items with duplicate `Char` values could still keep the result short. That stays as it is. I also leave the method names `Calculator` and `IsNext` untouched, because they may be referenced elsewhere and renaming them widens the change.

Each rename has to stay consistent within its own method scope. The new names must not shadow anything. `score`, `word` and `results` need a quick check against fields of `FlyBirdPanel` to avoid confusion with `this`-less access, though a local would simply take precedence. No other files are affected, since these are method-local names.

There is no behaviour to pin down beyond what already exists. If tests exist, they should confirm three things. `Calculator` returns the input for other `addition` values and 100/150/250 for 2/3/4. `IsNext` still matches on equality of `Answer` and `Char`. `GetRandomsInList` returns at most `outCount` items with unique `Char`s.